The example's scripted navigation submit often does nothing. It targets the first shown screen instead of the one on top, and it gives up entirely when nothing has focus. Submit should act on the topmost screen, even when no element is focused, so that scripted walkthroughs can advance dialogue and overlays.

Right now Submit takes UIDocument.Shown.FirstOrDefault() and sends a NavigationSubmitEvent only to that document's focusController.focusedElement. That fails in two ways. When an overlay such as the intermission dialogue sits above another shown screen, the event goes to the wrong document. When nothing holds focus, the null-conditional chain stops and no event is sent. I probably should not try to find and focus an element first, because that needs knowledge of each screen's layout. The simpler fix is to pick the last shown document as the top one and send the event to its focused element, or to its rootVisualElement when there is none. I assume Shown is ordered with the most recently shown document last, but that still needs a check.

When nothing is shown at all, the top is null and the call stays a no-op, which is fine. The event sent to the root still needs something that handles NavigationSubmitEvent at the root or while it trickles down, and I should confirm that. A test should show a screen with nothing focused, call Submit, and confirm the screen reacts. A second test should show two screens and confirm only the later one receives the event.